In the connections panel's drawing code, the rectangle for the "Закрыть все" (close all) button is held in a local named cr2. The name says nothing about what the rectangle is. A related drawing routine elsewhere has the same problem with its row checkbox, which is called curY. Readers have to trace these names back to see what they mean. I want these locals renamed to say what they are, with rendering left exactly as it is, so the paint code is easier to maintain.

In the paint routine, the result of CloseRect() goes into a local called cr2. That local is then used to fill the rounded button background, stroke its half-pixel-inset outline, and centre the "Закрыть все" label. The hover mix through closeHov.V and the canClose dimming both act on that rectangle. "cr2" reads like a leftover second copy of something. Nothing shows an earlier "cr" it would be distinct from, so the name is just unclear. I'm renaming it closeBtn, which matches closeHov and canClose next to it. The list drawing elsewhere has the same kind of problem: the 18×18 checkbox rectangle is named curY, as if it were a coordinate. I'm renaming it checkBox, and I'm updating the comment that mentions it so the two stay in sync.

I'm keeping the local rather than calling CloseRect() at each use. Inlining would recompute the rectangle six times and make the long StrokeRound line even harder to read. This is purely a rename, with no change to geometry, colours or conditions. The only things to check are that every use is updated, nothing else in scope already uses the new names, and the build still compiles. Hit-testing code that calls CloseRect() on its own is unaffected. A test would just confirm that the rendered output is pixel-identical before and after.